Some classes compare account types against magic numbers cast to the enum, such as (AccountType)28 for the soft-token account and (AccountType)1 for on-demand, each copied in as a private constant. That is hard to read and easy to get out of step. These checks should use the real, named enum members.

Right now TokenValidationService keeps a private SoftTokenAccountType constant equal to (AccountType)28. When an account has that type, the key check returns true early, because for soft-token accounts the key field holds the activation PIN and not a base32 key. EditAccountViewModel does the same thing with its own copies for 1 and 28, and uses them to decide IsUserNameEditingEnabled. Having duplicated casts of bare numbers means nothing keeps the two classes in step if the enum changes. The fix is to reference AccountType.AuthAnvilSoftToken and AccountType.AuthAnvilOnDemand directly and delete the local constants. I would not move the constants into a shared helper, because the enum already names these members.

I need to confirm that those enum members really have the values 1 and 28, so that behaviour stays the same. A test should check that a soft-token account skips base32 key validation, and that user-name editing is turned off for both on-demand and soft-token accounts. While I'm at it, the caching comment in MainView should say Unspecified instead of None, to match the enum.